In the thunderStrike component, the countdown until the next camera shake is stored in a field called `x`. The name says nothing about its purpose, so the class is hard to read. Give the field a descriptive name and keep the shake timing and pause behaviour exactly as they are.

Right now thunderStrike keeps a private float `x`. Start seeds it with Random.Range(1,5). Update subtracts Time.deltaTime from it every frame. When it is at or below zero and Menus.isGamePaused is false, Update starts cameraShake.shake(.17f,.06f) and reseeds it with Random.Range(2,5). The field is plainly a countdown timer, and `timer` says that directly. The existing comments about the excluded upper bound and the catch-up shake after a pause already explain the value, so I only need the rename, not extra commentary.

This is a pure rename. The field is private, so nothing outside the class can reference it. The Unity serializer ignores private non-serialized fields, so no scene or prefab data is affected. The ranges, the `<= 0` check and the pause condition all stay exactly as they are. There is nothing new to test. A quick play check that shakes still fire every few seconds, and fire once on the first frame after unpausing, is enough.